The Search methods in our business-logic controllers, including the weighing data detail search, cast every value read from WCFSearchParameter (SearchBigInts, SearchInts, SearchStrings) to the type it already has. These casts add noise, raise redundant-cast warnings, and make the fixed-slot mapping harder to read and review. I want the same values read from the same slots and passed on exactly as before, just without the needless casts. Search behaviour must not change.

The weighing data detail Search reads three ids from SearchBigInts[0..2], three strings from SearchStrings[0..2], and four ints from SearchInts[0..3], each with an explicit cast to long?, string or int?. The slot elements probably already have those types, or convert to them implicitly. So the casts do nothing at runtime: null stays null, and a value keeps its value. The same pattern runs through the other controllers, such as the weighing data, weighing alert, source system and widget filter user searches. In the source system and widget filter user searches the SearchObjects access also goes through an extra object array cast before the bool? unboxing. That bool? cast on SearchObjects has to stay, because the element is object. Only the array cast goes.

I drop only the casts whose conversion is implicit. If a slot's element type were object or something wider, the compiler would reject the line, so the build itself checks each removal. Indexes, local names and the call to GetWeighingDataDetailSearch stay as they are. That includes the two SearchHelper.StringOp pairs and containerWeight being passed last. Index out-of-range behaviour for short arrays doesn't change either. A test should pin down that a search built with known values, and one with null slots, reaches the repository with the same arguments as before.